Test setup today can only start from a bare "Test" scene or from fresh prefs. There is no short way to boot the real game through its loader with chosen saved values and land in a given scene. There is also no easy way to grab a named object's component. Menu and level tests need both, so they exercise the game the way a player would meet it.

The Play helper already has Fresh, which points PlayerPrefs at a new temp file, and a path that loads the "Test" scene. Menu tests need more than that. They need saved progress such as "Scene3State" or "Music" written before boot. They need GameLoader to run its real startup, where it reads or writes defaults, sets up the music manager and opens MainMenu. Only then should they jump to the scene under test. Setting up the scene directly would skip the loader, so the persistent music object and the loaded data would be missing.

So my helper calls Fresh, writes each key/value pair, registers scenes and loads GameLoader. It runs for 0.1 seconds, which is probably enough for the loader to hand off to MainMenu. It then loads the requested scene, except when that scene is GameLoader or MainMenu, because the loader has already reached MainMenu and reloading would be pointless. For lookup, a Find<T> goes through the active GameObjects and returns the component from the first one with a matching name that has T. It returns default when nothing matches. Tests should check that saved prefs reach the loader and that the one music instance survives the scene change.